Compliance results saved for limits set as a percentage of nominal do not carry the nominal value in the expected form. The writer keys the nominal element on a different limit type than the one the percent calculation and the results reader now use. A saved result file then disagrees with how the results are computed and read back. The nominal value should be written exactly when the high limit is a nominal-percent limit, so that saved results reload correctly and percent deviations can be rebuilt.

The writer emits the Nominal element only when `curProb.HighLimit.ComplianceLimitType` (or `curSequ.HighLimit...` for sequences) equals `ComplianceLimitTypeEnum.NominalLimits`. The comment above says the alternative branch labels the value AvgForLimit for average-percent limits, and no element is written for any other type. The percent-normalising code in the results class now treats `NominalPercentLimit` and `AveragePercentLimit` as the types measured against `NominalOrAvg`. The reader parses the limit-percent element only for those same two types. Keying the writer on `NominalLimits` therefore labels the wrong results. A file written today would probably carry a Nominal value the reader does not look for, or lack one it does, and a misplaced element shifts every later field.

The fix is to key the writer on `NominalPercentLimit` in all three places. These are the two probability-summary blocks and the sequence-summary block. The other files already use that condition, so I match it rather than inventing a mapping. I leave the average-percent branch and the "write nothing for other types" behaviour as they are. The reader's comment still mentions Undefined and AveragePercentLimit, so it needs a look to keep the wording accurate. I also need to check whether `NominalLimits` is still used anywhere else.

A test should write and read back results for each limit type, covering probability and sequence summaries. It should assert that the Nominal element appears only for `NominalPercentLimit`, that nothing appears for other types, and that the following fields still parse in place. It should also check that `NominalOrAvg` survives the "R" round-trip, including zero, which makes the percent come out as Infinity or NaN.